The colosseum tests leave several things the player sees unchecked. Nobody verifies that the event panel lights one loss mark per loss. Nobody opens the rank match reward list from the main screen. Nobody follows the season's end: the main menu landing should show last season's result, then its reward, then the next season's rank, and then hand over to the menu with the reward actually saved. The reward must reach the player's dust and cards. A regression in any of these would pass unnoticed, and two of them touch what players receive, so they need test coverage.

The colosseum scene tests already play event matches, open the main screen and check the rank match ranking rows, including their order, names, points and self badge. They stop short of several things those same screens show. After two event losses the test looks at which match mode the event button reports but never at the panel's loss marks. The ranking test seeds the server ranking but gives the player no reward master, so the reward button has nothing to list. The end-of-season flow on the main menu landing is not exercised at all. Scene wiring elsewhere is growing to cover reward rows, the event's loss marks and the mission page, so the tests should assert on what that wiring now makes reachable.

The loss marks are the cheapest to check. The event test already plays two losing matches. I read `_loseNumIconObjects` off the `EventMatchContainer` and expect the first two active and the third not. That checks both that each loss is counted and that the marks do not over-fill.

For the reward list I extend the existing ranking test rather than write a new one, because it already has a player, a season and a ranking in place. The player needs a `RankMatchRewardMaster` for season 20001 with two rows. The first is an S-rank row with an empty card list. The second is for rank 115 (G), with two card ids (Soldier and Giant) plus an item of type 2, which is dust, numbering 100. I need to confirm that `ColosseumSceneTests.NewPlayer` accepts a reward master and that a `Row` helper builds these entries. If either is missing, it has to be added with the old no-argument behaviour kept. After `OnRankMachRewardClicked` and a few frames, the `RewardWindow` should hold exactly one `RewardListBase`, for the ranks below S. That row should carry two `CardCommon` and one `RewardItem`. Counting components is sturdier than reading text here, because card and item rows differ by type.

The season result needs its own test because it runs through the main menu, not the colosseum scene. I give the player a reward master for season 20000 at rank G. It has MinOrder and MaxOrder both 0, meaning any place, and carries the Bolt card and 100 dust. I store the user's rank match as of 5 November 2026 so it belongs to that season. I post a score of 1000 to `rank_match_20000` as the player, then land on the main menu. The tutorial's HeadsUp step has to be completed first, so that nothing covers the landing. The `RankMatchResultModal` should appear once. The first OK shows the reward page, with one `RewardsItemContainer` and one `RewardsCardContainer`. The second OK shows the next season's rank. The third closes the modal, and the scene state should read "Default".

The step I care about most is the claim. I record the dust before landing. After the flow, I reload player data from the server instead of trusting local state, then expect the dust up by exactly 100 and a possession record for Bolt. That proves the reward was committed, not just displayed. The landing leaves a scene behind, so `LeaveScene` goes in a finally block to keep one failure from spilling into later tests.

Throughout, I check `EngineLoop.Exceptions` after the reward button's click and after the modal's last OK, using `ArenaScene.Errors()` as the message. A button that silently throws inside a coroutine would otherwise leave the assertions reading stale UI. The key behaviours to pin down are these: one mark per loss, one reward row per non-S rank with the right contents, the modal's three pages in order, the handoff to the menu, and the reward actually stored.